The debug logging calls pass their message templates as interpolated strings, even though the strings contain no interpolation. `$"{{text}}"` only works by way of brace escaping, so it reads confusingly and risks a real interpolation slipping in. I want plain string literals for the templates so the structured logging templates stay clear and stable.

Right now, calls like `_logger.ForDebugEvent().Message($"{{text}}", linkItem.Encode())` and `Message($"{{eventType}}", eventType)` give the template as an interpolated string. The doubled braces escape to a literal `{text}` or `{eventType}`, so the logger receives the right template and the argument fills it. The `$` does nothing useful here and makes a reader stop to work out the escaping. Worse, if someone later writes single braces inside it, C# will interpolate the value into the template. That would probably break the structured property and make each message a distinct template. The fix is to drop the `$` and the doubled braces, which gives the exact same template text.

I keep the structured argument form rather than inlining values into the string. That way the logger still records `text` and `eventType` as properties. The same cleanup applies elsewhere: the disposal messages and the `{count}` call in the observer view update. Nearby, I'm inlining a pointless temporary (`newName`, the `list` copy of `Observers`). Behaviour should not change, so a test only needs to confirm that the logged template and property values are the same as before.